The HyS file type binder still accepts types from the example and test libraries (ModelGeneratorExample, NativeExampleModel, TestModelLibrary) as if they belonged to the product. Only types from MiteTroMain and STGSample should be recognized when loading HyS files, so stored data does not depend on sample or test code.

HySFileTypeBinder keeps a static OWN_ASSEMBLIES array, and the binding logic probably uses it to decide which assembly names may supply types, alongside the primitive-like DATA_TYPES and the LIBRARY_CREATOR type name. Right now that array lists five names. Three of them are example or test libraries that should not take part in loading real files. I am narrowing the array to MiteTroMain and STGSample. I am not making the list configurable or adding a separate allow-list for tests, because a fixed array is what the binder already uses and the smaller set is all the product needs.

DATA_TYPES and LIBRARY_CREATOR stay the same. Any existing file that references a type from the dropped assemblies will probably no longer bind. I still need to check whether any tests or fixtures depend on those types being resolved through this binder. A test should confirm that types from MiteTroMain and STGSample still round-trip, and that a stream naming a TestModelLibrary type is no longer resolved.